The information element descriptors cannot be extended from separate source files because they are declared as plain sealed classes. Their attributes also use short names like Evdo and None, which become ambiguous once other types with the same names are in scope. We want the descriptors to be extensible per type and their attribute arguments to resolve the same way no matter which usings a file has.

Today EvdoActiveSetDrcLockDescriptor is a sealed class. Its RadioTechnology attribute takes a bare Evdo and its Group attribute takes a bare None. Both depend on whatever static imports or aliases the file carries. Once a second declaration of the type comes in, or another namespace that also has a None or a RadioTechnology member, those short names can bind to the wrong thing or fail to compile. So I am writing them as NORRIRA.IdentityRepository.RadioTechnology.Evdo and GroupCategory.None, and marking the class partial. The sealed modifier and the NotApplicable base stay as they are.

The same treatment has to go across the other descriptors, including the Cdma and Wcdma ones. Unit.AmountOf becomes NORRIRA.DataModel.Unit.AmountOf. Aliases that now clash, such as the Description and InformationElementDescriptor aliases in the Wifi files, or the V3 using, probably need tidying too. A test should check that each descriptor's reflected RadioTechnology and Group attribute values are unchanged.